The task centre's content has no main-game test coverage. Today the only check is that it opens on its tasks page and that its close button closes it. Nothing tests the sign-in tab's claim, the day's tasks, the day's award, or the main mission's reward. The file's header even says the centre's contents belong to its prefab.

I want tests that drive these paths through the real UI and check that rewards reach the player's purse exactly once. They should also check that refused claims send nothing. Billing and reward regressions in these screens would otherwise go unnoticed.

The existing task-centre test declares its container path as a local constant. It taps the "task" activity button, waits for the close button, checks for the Recall tab and closes the window. The header comment leaves the centre's contents to the prefab and points to ShopTests for the sign-in rule. That rule is tested at the model level, through DailySignModel's claim, and not through the tab. So the tab, the day's task rows, the day's award button and the main mission are never exercised from the screen.

I'll move the container path to a class-level constant so that several tests can share it. Next to it goes the path of the reward window's close button. Every claim here ends in that reward window, so I want one helper for it. The helper waits for the window's close button, taps it, and then checks that the client's Global.userData money and diamonds equal the server-side game.Player's. This keeps each test focused on which request was made and how many times, rather than re-checking the purse each time.

For the sign-in tab, I tap the tab group's second button and confirm that the task content is gone. Then I tap the claim through TaskCenterContentSign.OnCollectClick and close the reward. After that the player should be SignedToday. A second tap must add no "action/reward/" request, which I count before and after with Requests. The day's side comes next. After MainGame.SignInAgain and reopening the centre, the daily task row should read "1/1". Tapping DayAward/Get while that task is unclaimed goes through Refuses with "task/reward/", which probably asserts that no such request is sent. Claiming the row through UIDailyTaskItem.OnBtnClick should pay, and "daiyBouns" should then appear in TasksClaimedToday. I keep that odd key spelled as the server stores it, and its spelling is unclear to me.

The main mission needs its money goal met. I'll add 5000 times the current MainMission to the player's money, as the wheel would, and sign in again. The MainMissionTips attachment should then appear on an activity button, and I wait until Global.busy clears as well. I record the mission, the diamonds and the "task/mainReward" request count, then tap the tip. The tip should open the centre on the main mission's button. The button is off until the claim is shown, so I tap it, wait, and tap it again. Exactly one request must go out. The mission must advance by one, and the diamonds must rise by 10 times the old mission.

These tests share the "Main game" collection, so they leave state behind. Once the centre's rewards pay diamonds, PropsTests can no longer assume the player has zero diamonds when the purchase window opens. It has to record the count first and assert that the count is unchanged. The ShopTests comment should also stop calling the tab blank and instead say that the model's claim counts the day's sign-in task done. The header of this file changes to list the task centre's sign-in tab, the day's tasks and the main mission.

Each new test closes the centre at the end, so the next test starts from the main screen. What must be pinned down is that each claim sends exactly one request and that repeated or premature taps send none. The purse must match the server after each reward, and the day's award must be refused while a task is still unclaimed.